When the server drops the connection mid-game, the client shows 断线界面 and freezes the scene, but nothing brings it back: the player stays stuck on the disconnect screen. After a drop, the game should reconnect by itself after its wait, log in again, close 断线界面 and let the scene go on. If the server refuses the login, 重连界面 should retry after its 100 s and get through once the character exists again.

Today the disconnect handler in GameConnection is static. When the game is not exiting, it only loads 断线界面 onto UIManager.topRoot. Nothing starts a reconnect attempt. The login-success path unfreezes the scene but never closes 断线界面, so even a manual reconnect would leave that overlay up. There is probably already a Reconnect coroutine on the component, but a static handler cannot call StartCoroutine. The simplest fix is to keep the live instance in a static field, assigned in Awake next to the dispatcher and HTTP setup, and to start Reconnect through it from the disconnect path. I prefer this to making the handler an instance method, because it is reached from static code, and the class already keeps its session state (_account, _charid, _phantom) in statics. After scene.Unfreeze on a successful login, I also close 断线界面.

A test should pin down the whole cycle against a real GameServer. Drop the character's connection. Expect DisconnectUI within a few frames, with the scene not playing. Then wait for the server to see the connection again, and check that the scene plays and DisconnectUI is gone. For the refused case, restart the server without the character and expect ReloadUI. Then add the character, run the 100 s of frames, and assert that ReloadUI closes and the connection returns.